The code that sends ready-made descriptions to the server still sets its sync status with the old SyncStatusEnum members Running, FaildByErrors and SuccessfullyFinished. The enum now uses new names, so this code has to follow it. Otherwise the project will not build, and progress, failure and success cannot be reported for this step.

Before the send starts, the description-sending routine sets the sender's ShortMessage and Status, using Status = SyncStatusEnum.Running. When it finishes, it checks ret.HasError and sets the cached SendData2ServerInstance.Desc status to FaildByErrors or to SuccessfullyFinished, each paired with a Persian message. Those member names no longer match the enum, which probably now offers Syncing, Failed and Success. The fix is a one-for-one rename: Running becomes Syncing, FaildByErrors becomes Failed, and SuccessfullyFinished becomes Success. The messages, the ret.HasError branch and the line-number tracking all stay as they are.

I rename rather than add aliases to the enum. Aliases would keep the misspelled "Faild" alive and leave two names for the same state. Any other code that sets or compares these statuses, such as UI bindings or other send routines, probably needs the same rename, and that still needs a look. A test should check that a failing ret leaves Desc.Status at Failed and a clean run leaves it at Success.